The default indexer on this Excel interop interface carries the attribute `[DispId((int) 0)]` in three places: on the indexer and on its getter and setter. The explicit `(int)` cast on a literal is redundant noise. The attribute should read plainly as `DispId(0)` with the same meaning, so the declarations are easier to read and consistent.

The `_Default` indexer takes optional `RowIndex` and `ColumnIndex` VARIANT arguments. It is marked with `DispId((int) 0)` on the property itself and again on both accessors. The doc comment says dispatch id 0 is the default member, so the value must stay exactly zero. The literal 0 is already an `int`, and the `DispIdAttribute` constructor takes an `int`. That makes the cast a no-op: the compiled metadata is identical either way, and only the source is cluttered.

I will just drop the cast in all three spots. I am not touching the `IndexerName`, `MarshalAs`, `Optional`, or `MethodImpl` attributes, and I am not collapsing the accessor-level DispId into the property one. That would be a real change to what the interface declares, not a cleanup. Other `(int)`-cast DispIds in the project probably deserve the same treatment later, but they need their own look. To verify, a build should succeed, and reflection should report dispatch id 0 on the indexer and both accessors.